The settings-page tests are unreliable under Mono. Each test starts a site, calls a save, and accepts either a true result or an AppDomainUnloadedException, because a save starts a restart that can end the site before the call returns. Under Mono, that restart aborts a thread that is still inside the site, and any call into the site while Mono is freeing the domain can crash the whole test process. Saving through a settings page should give a clean true or false, should still count "the site was gone" as saved, and should never take the test run down with it.

Right now every test wraps its save in a private Saved helper. The helper calls files.Start() and then the page method on the test thread, asserts the result, and swallows AppDomainUnloadedException. When the save triggers the restart, Mono aborts whichever thread is inside the site, and here that is the test runner's own thread. The next line, which is usually another files.Start() to read the settings back, can then run while Mono is still freeing the old domain. Calling into a domain in that state is what crashes the process, and catching one exception type cannot stop it.

I want the save to own its thread, and I want nothing to go on until the old site is really gone. The fixture gets a Save(Func<Site, bool>) method. It starts the site on a fresh thread, hooks DomainUnload inside that site to set a ManualResetEvent, and runs the save there. An abort or an unload on that thread means the site restarted, so saved stays true. Any other exception is captured and rethrown on the caller with ExceptionDispatchInfo so the stack is kept. After the join I wait up to 10 seconds on the event. Then I poll /proc/self/task for a thread whose comm starts with "Domain unloader", sleeping 50 ms each time, for at least two rounds and at most 200. A vanished task directory throws IOException, and I skip it. This path exists only on Linux, so the helper probably assumes a Linux Mono host.

Site needs a SignalUnload method, because only code inside the domain can subscribe to its DomainUnload event. The tests drop Saved and assert on files.Save. They should confirm that each page's values are there when the site is started again afterwards.